The ESRI ASCII grid files we export from a laser grid are wrong. The header writes xllcenter and yllcenter, but those values are never filled in, so the grid lands at the wrong place. The nodata value in the header does not match the grid's no-data height. The rows also come out upside down, with the southern row first. The exported file should load in GIS software at the correct position, with no-data cells seen as no-data and north at the top. Otherwise every exported height model is misplaced and flipped.

The writer emits xllcenter and yllcenter from XLL_Center and YLL_Center on m_ESRI_GRID_FileHeader. create_ESRI_GRID_FileHeader, however, sets only XLL_Corner and YLL_Corner from LaserGRIDSettings.MinX and MinY. The center fields therefore keep their defaults, probably zero, and the grid is anchored at the origin. The header also never sets NodataValue, so the exported nodata value probably ignores HeightNoDataValue. That matters because the grid code marks missing heights with its own value, and readers would treat those cells as real heights. I could change the writer to emit xllcorner and yllcorner instead. I would rather fill the center fields, because the writer already uses the center keywords and MinX/MinY are probably the positions of the first grid nodes, which is what "center" describes. Whether MinX is really the node center and not the cell edge is worth a look in how the grid is built. If it is the edge, a half-cell offset would be needed.

The second problem is in create_ESRI_GRID_Values. The loop runs row from m2-1 down to 0, but it copies each cell to dataValues[col, row], so the order has no effect. The comment there even says so. ESRI ASCII expects the first data row to be the northernmost. The grid rows probably grow northward from MinY, so the output is flipped. Storing grid row row at m2-1-row puts the top row first. I'll also replace the old comment with one that explains the flip.

A test should export a small grid that is not square, with different heights per row, and check several things. The header's xllcenter and yllcenter should equal MinX and MinY. The nodata value should equal HeightNoDataValue. The first row written should hold the values of the largest row index. Both 1×1 and single-row grids should still work, since the flip then maps a row onto itself.